The logout-information mail sent at logout (現物買付余力 and 信用新規建余力 for 楽天証券) does not say which machine sent it. Users who run the program on several PCs cannot tell the reports apart. The subject should name the sending computer.

When the report is requested at logout, the code fetches Yoryoku.do, parses the buying power with subGetYoryoku, and calls Contract_Mail_Send2. The subject is fixed as "ログアウト情報（楽天証券）". So mails from different PCs arrive with the same subject, and the body only carries the two yoryoku amounts. I add My.Computer.Name inside the brackets, after "楽天証券： ". The title is the right place because it stays visible in the mail list. The body keeps its amounts unchanged. The 野村ネット証券 logout title gets the same treatment, and the other brokers probably need a look too so every subject follows the same format.

A test should drive the administrator logout with Ctrl+Shift and a right-click, answer Yes, and capture the single mail in MailSink. It should assert the exact subject "ログアウト情報（楽天証券： <machine>）", including the full-width brackets and the space after the full-width colon. It should also check that the body still contains amounts in yen. Decoding the base64 body is useful beyond one test class, so that helper belongs in MailSink.